When the server's ad config has no "Interstail" or "Banner" entry, or an entry with no "ADMob" advertiser, ADListener throws a null reference while applying the config. Then the rest of the handling never runs. A partial or changed server config should be handled quietly. Missing entries should be skipped, and the remaining ad types should still be processed.

Right now ADListener looks up the "Interstail" item with getAdvertiseItemByType and calls getDisplayStatus on it directly. Inside that check it calls getAdvertiserByName("ADMob").getDisplayStatus() the same way. After that it runs RemoveAll on the item's advertiser list, then repeats the same pattern for "Banner". Those lookups can probably return null when the server config leaves a type or advertiser out. If that happens, the first dereference throws, and the Banner handling and anything after it never runs. The fix is to guard every lookup: check ai and bi before getDisplayStatus, check the ADMob advertiser before its status, and wrap the RemoveAll in its own ai null check. RemoveAll has to stay after the ADMob check, because that check still needs to see hidden advertisers so it can send "true".

I'm keeping the existing order and branches and only adding guards, rather than reshaping the flow. That keeps the Android calls the same when the data is present. When an item is missing, I still need to check what the else branches do, and whether a missing advertiser should also send "true". SelectCar and GameOverMenu get matching null guards around the weighted ad pick. A test should load a config with no Interstail or Banner entry, or with no ADMob advertiser, and assert that no exception is thrown and the later handling still runs.